Result codes cannot mark an SMS that the practice already counts as sent. Such messages keep being checked for a delivery result. There should be a stable code that marks them as sent so their status is no longer requested.

SMSResultCode gives every member an explicit value. The summary warns that renumbering changes the meaning of any integer already stored, and it says values run from 0 to 11 before jumping to SMSReply at 100. None of the existing codes means "treat this as sent and stop asking". That leaves MessageQueuedForLaterDelivery or similar states as the only options, and those imply the result is still pending. Reusing one of them would change the meaning of integers already held, so I add a new member instead.

The new member takes 12, the next free value below the gap, and I update the summary to say the values run from 0 to 12. Putting it near 100 would blur SMSReply's separate range. The member at the bottom still uses 12 as its example of an integer with no named member. That text becomes wrong and needs a look. Any code that picks messages to re-query probably has to skip the new code, and I need to check it. A test should pin the new member to the integer 12 and confirm that Enum.IsDefined now accepts 12.